The invoice-list form and several other forms and data classes are full of casts that convert values to the type they already have, such as wrapping an int-valued text box reading or a header ID in an int cast. The casts add noise, suggest conversions that never happen, and trigger redundant-cast warnings from the tooling. Please drop these casts across the codebase without changing behaviour, so that the code and its warnings reflect what actually happens.

In this form, the new-document button checks the role with CheckFormTypeAndRoleUser and opens frmFaktorArticle. Both receive codehaViewFaktorType.txtCode.TextInt wrapped in an int cast. The ledger-list path assigns axFaktorList.HeaderSanad.ID to FK_tbl_axFaktorList through an int cast as well. TextInt is probably already int, and the header ID probably is too. That makes each cast a no-op, and the fix is to remove them. I'm not introducing a helper or changing property types. Either of those would widen a purely cosmetic cleanup into a real change in behaviour. The same pattern appears in the sibling forms and DALC readers, so I handle them all together.

The real risk is a cast that is not actually redundant. If ID or TextInt turns out to be long, removing the cast either stops the build or, worse, picks a different overload. I need to check the declared types of each before relying on them. The frmaxSanadList constructor is a case in point: one call site is losing a short cast on the literal 2. I have to confirm that no int overload now wins the resolution. The comment above FK_tbl_axFaktorList says the ID is "narrowed to int", and that stops describing anything once the cast is gone, so it still needs a look. Because behaviour should not change, the check is a clean build with fewer redundant-cast warnings. Beyond that, I'd pin down that opening an invoice or its ledger list passes the same type code and header ID as before.